The content tests for web templates have become hard to read. Reading one parameter's value is spelled out in full many times over, sometimes as an XPath selection and sometimes through the parameter-node lookup. Several tests also carry side assertions that have nothing to do with what the test is named for. I'd like the tests trimmed so each one states its point plainly: one short way to read a direct parameter's value, no incidental checks, and consistent spacing between tests. Behaviour under test must stay the same. This is cleanup only.

Today the test class reads parameter values in two ways. One is Sel(lChart, "bi:param[@name='DATA_PROVIDER_REF']").GetAttribute("value"). The other is WADsBIXDoc.Simple.getParameterNode(node, name).GetAttribute("value"), sometimes through the local lambda P in the large-data test. The reference-renaming test and the large-data test repeat these long chains many times. They bury the expected values, and the mix of styles makes it look as if the two forms check different things.

Both forms look only at a bi:param that is a direct child of the item, so I can put them behind one small shared helper that takes an element and a name and returns the value attribute. I'll base it on getParameterNode rather than the XPath form. That is the lookup the production code itself uses, and the large-data test already depends on it. Whether getParameterNode ever creates a missing node still needs a look. Every call site I'm replacing reads a parameter that the fixture or an earlier step has put there, so the helper should behave as the old chains did. If a node were missing, both the old and new forms end in a null dereference, so failure behaviour doesn't change either. The P lambda stays where the test needs the node itself, for HasChildNodes, getLargeParameterValue and setParameterXMLContent. Only the value reads move to the helper.

The second problem is scope. Several tests assert things that are not their subject, and I'll drop those. In the template-basics test that means the null lookups for DP_9 and TP_X and the C1 type check. In the injection test it means the owner-document check and the count of TEMPLATE_PARAMETERS items, since the same-instance assertions already pin the creation. I'll also drop the final data-provider lookup after removal, since the event list already records the "dp DP_1" removal. Elsewhere I'll drop the TABLE_1 name-generation line, the "ODD" type fallback and the "-- Query" description in the data-provider-kind test, and the duplicate DATA_PROVIDER_REF count and the lC1 lib-item check in the item-tag test.

In the large-data test I'll drop the parse of the stored settings document, the isKey/getLargeData edge probes on a bare prefix and an unstored key, the isKey check right after setLargeParameter, and the default read on CAPTION. Each of these describes real behaviour. If any of it deserves coverage, it should go into its own named test rather than ride along here. I'm not claiming those behaviours are covered elsewhere, which still needs a look.

The edge I care about is not weakening the main assertion of any test. The rename test still checks the caption and reference values after AnnounceNewDataprovider. It still checks that UpdateItemAndDataproviderReferences returns True and rewrites DP_A to DP_B, and that it returns False and leaves DP_B when the old name is carried twice. The large-data round trip still compares the whole OuterXml before and after extract/inject, and the detached-clone part still checks the key before injection and the text after. The extractKey triple stays. Those round-trip comparisons are what actually guard the feature.

Nothing outside this test class should need to change, since the helper is private and shared within it. I'll also add the missing blank line before the data-provider-kinds test so the <Fact> blocks are spaced the same way. When I'm done, the whole class should pass unchanged in outcome, and every test should still exercise the production call it is named for.